Two things in the report flow are wrong. In the supervisor report, the "Расчет листа глушения." row shows its points but is never judged as passed or failed, unlike the rows around it. It should pass only at full points, the same way the close-valve row does. Separately, when a report is needed, the kill-sheet capture unlocks the exit buttons and sends the report once page 2's upload ends. If a kill sheet has more than two pages, later pages can be missing from the sent report. The report should go out only after every page's upload has ended.

Today the kill-sheet capture starts one upload coroutine per page. When an upload ends, it checks whether pageNumber is 2. If it is, it re-enables _buttonExit and _buttonExit2 and sends the report. That works for exactly two pages. With three pages, the report can go out before page 3's entry is added. The buttons can also unlock while uploads are still running. The supervisor report has a related gap: it adds the "Расчет листа глушения." row with only its points text, "Количество баллов: {0}/22,5.", and no correctness condition. So the row carries no real pass/fail judgment.

For the capture I'm counting ended uploads. A counter, reset to zero each time a capture starts, goes up on every ended upload, and completion fires when it equals _pages.Count. I considered comparing pageNumber against the last page instead, since the old check already compares the page number. I rejected that because uploads finish in whatever order the server answers. The last page can end before an earlier one, and we'd be back to a report missing entries. A failed upload still has to count. The error branch notes the failure in _result but adds no entry, and it must not leave the buttons locked forever. Resetting the counter at capture start keeps a second capture in the same session from starting at a stale count.

For the supervisor row I'm passing the condition that DumpingList is within 0.1 of 22.5. The score is a float and the maximum is fractional, so an exact equality check risks failing on rounding. The nearby integer rows compare with == 1, but that pattern doesn't fit here.

The tests need a way to build scenes with more than two pages. BuildScene currently hard-codes Enumerable.Range(1, 2) for the kill-sheet pages. I'll add a pageCount parameter that defaults to 2, so the existing tests build the same scene as before and only the test that needs more pages opts in.

R1 currently finds only the close-valve row and checks that it reads "Количество баллов: 0/2." and is not correct. I'll loop over both rows, pairing each title with its expected points suffix: "0/22,5." for the kill sheet and "0/2." for the valve. For each, the test asserts the text ending and that IsStepCorrect is false. In a freshly built scene the kill-sheet score is probably 0, so this pins the new judgment at the non-full end. The test is renamed so its name covers both rows.

R3 moves to three pages. It expects files 1.png through 3.png under "Лист глушения" and nine uploads: six charts plus three pages. It also expects nine report records, each matching an upload address. The key new assertion is on the statement that actually goes out. Its steps extension must hold nine entries, which only happens if sending waits for the third page. Under the old page-2 trigger that count could come up short, so this assertion is the one that guards the fix. The existing wait on both exit buttons becoming interactable still covers the unlock path. I'm leaving an upload-failure scenario for later if the counter's failure path needs its own test.